In the dynamic value rule's reporting loop, the local names are terse and misleading: `vi` holds a DynamicValidationInfos, `vui` holds the ValidityItem, and `tt` holds the wrong leaf. Sibling rules already use `vi` for the ValidityItem, so the same name means different things across files. I want the names made clear and consistent with those rules, with reported behaviour left exactly as it is.

Right now, for each entry in `result`, the loop looks up the wrong leaf into `tt` and builds a ValidityItem in `vui`. It fills the message args from the entry's Value, the leaf description and `interfacesToDescription`, sets DataSource, RelativeLeaf, ItemId, Leaf and AbsolutePath, and adds it to `pv`. The logic is fine. The problem is that `vi` refers to the validation info here, while in the conditioned rule `vi` is the ValidityItem and `info` is the loop variable. Someone moving between the two files can easily misread which object is which.

I'll rename the loop variable to `info`, the ValidityItem to `vi`, and `tt` to `wrongLeaf`, so this file matches the conditioned rule's reporting loop as it is being renamed alongside. I considered removing the second `GetWrongLeaf(_target)` call used for `Leaf`, but that would be a behaviour change and falls outside this pure rename. Nothing outside the method refers to these locals. Since behaviour doesn't change, a test only needs to confirm that the reported items (severity, message args, ItemId, AbsolutePath, Leaf) are the same as before for a rule that produces results.